The program workspace controllers for IL/Ladder and Grafcet POUs carry many using directives and type aliases they no longer need. Some point at modules such as device configuration, code generation, ladder blocks and exceptions that these files do not touch. The clutter hides each file's real dependencies, draws unused-import warnings, and makes layering and refactoring harder to judge. Clean the IL/Ladder controller file, and its Grafcet and ladder neighbours, so that each keeps only the imports and aliases it uses. The build must still succeed and runtime behaviour must not change.

The header of this IL/Ladder controller file, in the ModuleProgramWorkspace.Program.Pou.IlLadder namespace, imports namespaces its body probably no longer uses. These include ModuleDevice.Configuration.Device, the IlLadder Components.CodeGeneration namespace, Entities.Exceptions, LadderElements and LadderElements.Blocks, Entities.Program.Variable and Common.CommonCore.Service. It also declares three aliases: Command, CommandResult and UndoCommand. They most likely outlived earlier refactorings, and nothing in the compiler forces them out. The neighbouring Grafcet controllers have the same problem, so I want to handle them together.

My plan is to delete only what is demonstrably unused. I will keep everything the body still needs: ladder ViewModels, Events, IL, SystemSettings.Ladder, resources, program services, the common core collections and management level, the entity namespaces for Pou, Grafcet, IlLadder, LadderProgram and UserFunction, Undo and the shell toolkit ViewModel. I considered reordering or grouping the imports too, but that would make a mechanical cleanup harder to review.

The aliases need the most care. If the body still names Command, CommandResult or UndoCommand anywhere, removing the alias will either break the build or, worse, let the name bind to a same-named type from another imported namespace. Entities, IdqsFoundations.Undo and the common core are the likely places for such a type. I still need to search the file, including its partial-class siblings if any, for those identifiers before I drop the aliases. A removed namespace could also be the source of an extension method the file calls. The compiler usually catches that, but overload resolution could quietly pick a different extension, so anything flagged as extension-based deserves a look. Names used only in XML doc comments or in nameof expressions can also depend on an import and are easy to miss.

Outside this file, the Grafcet controller files, the Grafcet partial GrafcetController and the other ladder-related files get the same pruning. Each edit has to be checked against its own body, not assumed from this one. Nothing here warrants a new behavioural test. The checks I need are that the solution builds cleanly, ideally with no new warnings, and that the existing controller and undo/redo tests pass unchanged. That confirms the build needs none of the removed imports, but not that no identifier binds to a different type.